When this hit code strikes a breakable object whose collider sits on a child GameObject, the damage call fails, because the breakable component is looked up on the collider itself rather than its parents. Breakables built that way should take damage just like those whose collider is on the root.

In this branch the hit effect and direction are worked out from the collider, but damage is applied through other.GetComponent<Obj_Base_Decorator_Breakable>(), which only searches the collider's own GameObject. The existing comment says the other branch reads the component from the parent. When a breakable's collider lives on a child, the lookup probably returns null and DoDamageToSelf throws. Earlier in this method the code already has `go`, which the new comment describes as found from the collider's parents. So the fix is to cast that object to Obj_Base_Decorator_Breakable and call DoDamageToSelf(m_damage) on it.

I prefer this over swapping in GetComponentInParent here because reusing `go` keeps the type check that picked this branch and the damaged object the same. Still, I should confirm that `go` really is the breakable on every path into this branch. If it could be some other type, the `as` cast yields null. Nothing else in the file needs to change. A test should hit a breakable whose collider is on a child and check that its health drops by m_damage and that nothing throws. A breakable with its collider on the root should still take the same damage.